The mode-select screen and the game manager still reach the managers and the saved-mode key in ways that no longer fit the shared singleton setup from the Belravio library. They need to be brought in line so the game builds, while the Hard button, the lock display and saved Hard-mode unlocks behave exactly as before.

In the Hard button handler I currently reach the managers through their own static accessors: `GameManager.Instance` for `IsLockedMode` and `SelectMode`, and `SoundManager.Instance` for `PlaySE`. The same pattern sits in the mode-select `Start` and in `ModeSelectNativeCallback`. The managers are probably now reached through the generic `Singleton<T>` from Belravio. If so, I switch every call to `Singleton<GameManager>.Instance` and `Singleton<SoundManager>.Instance` and leave the branch conditions and the calls themselves untouched. I still need to check that this file imports `Belravio`, as the callback file now does. Whether the old accessor still compiles on the manager classes is unclear, so I change all the call sites together for consistency.

Separately, `GetModeStatePrefsKey` reads `PlayerPrefsConstants.GameMode`. I replace it with the literal "game_mode" so the keys stay game_mode0, game_mode1 and so on. Any change to that prefix would make saved unlocks read as locked.

A test should confirm three things: the same key string is produced for each `Mode`; Hard still selects the mode and plays `SelectButton` on the direct path; and the button's lock display is unchanged.